When the grid paints the ProductCode and ProductFanniCode cells with vertical text, it creates a StringFormat for every cell and never releases it. Scrolling or repainting a large list keeps piling up undisposed GDI+ objects. Each format should be released once its cell is drawn.

In the custom cell-draw handler, when e.Column.FieldName is "ProductCode" or "ProductFanniCode", the code builds a new StringFormat. It sets DirectionVertical, Far alignment and Center line alignment, then draws through e.Appearance.DrawString with e.Cache and sets e.Handled = true. StringFormat wraps a native GDI+ handle and is IDisposable, but nothing disposes it. This handler runs on every paint of every matching cell, so the handles wait for the finalizer and can build up under heavy scrolling.

The smallest fix is to wrap the format in a using block around the setup and the DrawString call, and leave e.Handled = true after the block, so painting behaves as before. Caching one static format would also stop the allocation churn. But I'd have to make sure DrawString never changes it, and I'd need a lifetime for it, so the using block is simpler and clearly right. Any test would be manual: the two columns still render vertically, and GDI object counts stay flat while scrolling.